When I select a merge commit in the history view, its file list should show only what the merge brought in relative to its first parent. Today it can list files compared against other parents too. That makes merges look like they touched unrelated files.

The commit's files come from running git diff-tree with the flags "-m" and "--first-parent", then splitting the NUL-separated name-status output. "-m" asks diff-tree to diff a merge against each of its parents. "--first-parent" is mainly a traversal option for log, so diff-tree probably does not limit "-m" to the first parent at all. The result is probably per-parent output run together, so files from the mainline side show up or repeat. The clear fix is to say it directly with "--diff-merges=first-parent", which yields one diff against the first parent only. I keep "--root" so the root commit still lists its files. Ordinary commits have a single parent and should not change.

The test should merge a side branch with "--no-ff" and select "Merge branch 'side'". It should check that the file list is exactly side.txt, and that selecting that file shows "+side". Opening a file's diff is probably a separate call, so I still need to check that it also compares against the first parent.